On non-Steam builds, screenshots are written under the game's data folder in a Resources subfolder, and that folder has to exist beforehand. This folder is the wrong place for user-generated files. Screenshots should go to the platform's persistent data folder instead. The tests should cover the new location.

Today, ScreenShotName builds the path from Application.dataPath plus "/Resources/p_" and a timestamp taken to the second. The test for that path has to create a Resources directory under storage before it calls SaveScreenshot on an Itch platform. The example program also creates that folder at startup. Files a player makes at runtime belong in Application.persistentDataPath, not inside the data path. Moving to persistentDataPath also means there is probably no subfolder to create in advance.

In the test setup I'll point Application.persistentDataPath at the same temporary storage folder, so Dispose still cleans it up. The screenshot test then checks that the file exists and that its name starts with storage + "/p_". Without the Resources directory, that also shows nothing depends on a pre-made folder. The Steam branch stays the same. The example program sets persistentDataPath to a PersistentData folder next to the Assets folder. Any other callers of ScreenShotName still need a look.